The Battle scene is the only scene in the table registered as a bare type, with no view description. Its objects and prefabs exist only because the battle tests build them by hand. The battle should be registered with a description like the other scenes, so that loading it produces its windows, BattleRoot and prefabs the same way every other scene does.

Today SceneTable registers every scene through Views.Scene(name, type) except Battle, which passes typeof(BattleScene) directly. Nothing describes what the Battle scene holds. BattleTests works around this with a long BuildScene helper. It calls EngineLoop.LoadScene and then builds by hand the unit base, model bones, panels, effects, marker, direction and the windows opened by name. That duplicates what the views table does for the other scenes, and it lives only in the tests.

I'm moving that description into a battle part of the partial Views class, RegisterBattle. It covers the screens, the UI Root with BattleUiManager, BattleRoot and the gadget prefabs with their links. Then Battle registers through Views.Scene like its neighbours. I'm not keeping a special-case builder, because loading a scene should be uniform. The test then drops BuildScene and loads with LoadScene<BattleScene>(SceneName.Battle). It should still reach the ATK_OPERATION phase within its step bound. Whether RegisterBattle is hooked into the views registration still needs a check.